The lair tests still patch the blank Dune Den model at runtime, injecting a "den" child and a "fossil_denBones_a" child before each run, so they never check the lair art we actually ship. They also leave three behaviours untested: lairs fitted to sloping ground, the Hilltown day/night cycle (lamps, gate, villagers leaving at night), and a kerbal studying a lair fossil. The tests should run against the real models and pin down all three, so regressions in terrain fitting, town scheduling or fossil study are caught and the results credit the right kerbal.

Today the test class carries a small art shim: a `Model` helper fetches the prefab at "Daltarex/World/Models/" plus a name from `GameDatabase`, and `Child` parents a new empty `GameObject` under it at a local position. The lair test uses it to give duneDen a "den" child 20 m behind centre, and the fossil test uses it to drop "fossil_denBones_a" at (5, 0, 5). The assertion that `DistFromEntrance(denLat, denLon) > 15` therefore only proves that code finds a transform the test put there itself. I want the shim gone so these tests exercise the modeller's actual transforms. Whether the shipped duneDen model already has those children still needs a check; if it does not, the den and bones assertions will fail and the asset has to be fixed, not the test.

With the real model in place I can also cover terrain fitting. The lair has a child named "snap_post" which, per my comment, sits 25 m downhill. If the lair is fitted to the slope, the post should be buried as deep relative to local terrain as the lair centre is. So I compare `Kerbin.GetAltitude(post) - Geo.Terrain(...)` at the post's lat/lon against `lair.alt - Geo.Terrain(Kerbin, lair.lat, lair.lon)`, to one decimal place. A rigid lair placed at its centre would leave the downhill post floating or sunk differently, so this tells the two behaviours apart. One decimal is tight but should hold if snapping is per-child; if terrain sampling is coarse I may have to loosen it.

I put the Hilltown checks in the same test, after the kerbal has walked away from the dune den and it has been torn down, since the scene is already in flight. I go to 8, 36 and wait for the town to build. By day the indoor lamp's `Light` should be enabled, the street lamp disabled, and the root `Animation` playing "gateOpen". I also confirm that villagers homed to this lair (`homeLair == town && IsVillager`) exist before night falls. Otherwise the later "none remain" check could pass trivially.

For night I warp 10800 seconds and then wait 240. Three hours is my guess at enough to cross into darkness at that longitude from the test's start time, and the wait leaves the villagers time to walk off along the road and despawn. Then the street lamp should be on, the gate playing "gateShut", and no villagers from that town left. If the start time shifts, the warp might land in daylight, so that value is a known fragility.

The fossil test moves from a bare EVA kerbal to a `xenoFieldPod` with Bob Kerman going EVA. Studying needs the field kit's "Study Fossil" event on `ModuleXenoFieldKit`, and credit has to go to a named kerbal. Bob walks to 3.00067, -63.00067, which is probably close to the bones marker at duneDen's site given the model's offset. The old check, that the bones were within 2000 m of the vessel, was weak. Now I assert `bones.studied` and that `XenoScenario.Instance.Fossils["denBones"].studiedBy` is "Bob Kerman", after a 20-second wait for the study to finish.

Nothing else in this file depends on `Model` or `Child`, so removing them is safe here. Whether other test files use a similar shim still needs a look.